Every caller asking whether an algorithm is supported has to pass a Mode argument to IsAlgorithmSupported, even when it doesn't care about a mode. This applies to both the manager and the providers. Callers should be able to omit Mode and get the default mode, so simple capability checks read naturally.

Today the manager exposes two IsAlgorithmSupported overloads: one takes an integer algorithm and one takes an OID plus parameters. Both require an explicit int Mode, and both take the read lock while they ask the registered providers. The provider base class has matching virtual methods that return false, and it also requires Mode. Callers that only want to know whether an algorithm exists have to supply a mode value each time. I plan to make Mode an optional parameter with a default of 0 on both manager overloads and on the virtual base declarations. That way the signatures stay aligned and no extra overloads clutter the API.

One thing to check is that 0 really means "no particular mode" in this codebase. Another is the overrides in derived providers. C# takes default values from the static type at the call site, so if an override declares a different default, calls through the derived type would get a different value than calls through the base. The overrides probably need a look to keep the defaults consistent. Adding the default should not create ambiguity between the two overloads, because the first parameter types differ. A test should show that calling without Mode gives the same answer as passing 0 explicitly.